Only Forward Planning and the member before it in VesselPlanningType carry a numeric key. Cargo through Tanker have none, so any job that converts one of those members to its key stops on it. Every member needs a key, following the rule the first two already use: the key is one more than the member's integer.

Today VesselPlanningType has EnumValueData only on its first two members. Their implicit integers 0 and 1 map to KeyValues "1" and "2", and the summary documents exactly that offset. The explicit members Cargo = 2 through Tanker = 10 have no attribute at all, so a lookup of their key finds nothing. That is probably why the jobs that handle them stop. The fix is to give each of those members an attribute whose KeyValue is its integer plus one, "3" through "11". It would be tempting to use the integer itself as the key, as some sibling enums do. That would collide with the existing "2" and break the established meaning. Unlike PlanningSearchType or the due-status enum, none of these members is an alias for another state, so every key stays distinct.

I add the attribute without a Name, matching the other enums getting the same treatment. The summary needs updating so it states the plus-one rule for all members, with Crew = 4 giving "5" as an example. A test should pin the round trip for a member like Crew: it should give key "5", and "5" should resolve back to Crew. Tanker should give "11".